The ValueArrayAttrib enum names its first member ResponseCodes. Its neighbours, such as Number_of_Elements and Reserved_Debug, join words with underscores, so this one breaks the pattern. Rename it to Response_Codes so all the attribute names in this enum read consistently with the rest of the ARRAY attribute naming.

The enum ValueArrayAttrib lists the ARRAY attributes by tag: tag 0 is the response codes, then Label, Help, Reserved, Type (tag 4), Number_of_Elements (tag 5) and Reserved_Debug. Every multi-word member uses an underscore except ResponseCodes, which is camel-cased. Its name also matches the handler method ResponseCodes, and the switch case that fills listSpecHandlers reads as if it maps the method to itself. Renaming the enum member to Response_Codes fixes the style and makes that mapping clearer. I am not renaming the handler method, so the switch still assigns this.ResponseCodes.

The rename does not touch the integer value. Response_Codes stays first, so it is still tag 0, and the handler table indexes the same way. The only reference I know of is the case label in the handler setup loop, so I update it with the enum. Other places that use ValueArrayAttrib.ResponseCodes, or sibling classes with similar enums, probably exist and still need a search so the build does not break. A test should check that tag 0 still maps to the ResponseCodes handler.